When the Xiaomi pay agent receives a payment callback with null data, or a login-failure callback, and nothing is subscribed to the cancel handler, it throws a NullReferenceException instead of just logging. These callbacks should never crash when no listener is attached.

In XiaoMiPayAgent's callback handling, three branches invoke OnXMPayCancel directly: the success branch when its data is null, the failure branch when its data is null, and the PHONE_LOGIN_FAILURE branch. OnXMPayCancel is probably a delegate or event field. If no caller has subscribed, it is null, and invoking it throws before the Debug.Log line runs. So a login failure with no listener turns into an exception in a MonoBehaviour callback instead of a quiet log.

The smallest fix is a null check before each of the three calls. The Debug.Log lines stay after the check so the message is still written. I keep the same inline form at every site, which fits this older Unity C#, rather than adding a helper or assigning an empty default delegate, since other code may compare the field against null. The other callbacks in the file still need a look for the same pattern. A test should send each of the three cases with no subscriber and expect no exception, then send them again with a subscriber and expect exactly one cancel invocation each.